On the third map layout, the nail and the two obstacles are packed too tightly, so there is little room to land or jump between them and the section feels cramped or unfair. They should be spread out so each hazard can be cleared on its own.

In case 3, the code places one Nail spawn point at o + 7 and two Obstacle points at o + 5 and o + 8.5. Their heights are fixed relative to Top. That leaves the nail only 1.5 units from the second obstacle and 2 units from the first, which is probably too little space to land between them. Elsewhere, the reach trigger on the trap/nail prefab is being changed to height + 0.1 instead of growing with kind, so the effective hazard zones change too. I want the layout to hold up with the new hitbox.

I'll keep the same prefabs, the same number of points and the same Top offsets, and only move the x positions. The nail goes to o + 5.5, and the obstacles go to o + 2.5 and o + 8. That gives gaps of 3 and 2.5 around the nail. I prefer this to dropping an obstacle because it keeps the section's challenge while making it passable. I still need to check that o + 2.5 doesn't crowd the start of the segment or the previous case's content. A test should pin the case 3 spawn x positions and check that the minimum spacing between hazards is at least 2.5.